The SampleSiteTests constructor finds the SampleSite setup script by climbing from the test binary's folder until it finds All.sln. That fails wherever the solution file is absent or laid out differently. The script should be found through the stub location the tests already know.

Right now the constructor builds a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory. It then walks up through Parent until a folder holds All.sln, and runs bash on stubs/SampleSite/setup.sh under that root. If no ancestor has All.sln, the loop ends up with root set to Nothing and fails with a null reference instead of a clear message. It also ties the test to the solution file's name and where it sits. StubBin already points at the stubs' bin folder, and SampleSite is probably a sibling of that folder. So I'll build the path as StubBin, "..", "SampleSite", "setup.sh" and drop the directory walk. I still need to check how StubBin is defined and whether the stubs layout really puts bin next to SampleSite.

Everything else stays as it is. The path is still wrapped in quotes together with folder, the code still waits for the script to exit, and Site.ini is still written afterwards. Path.Combine leaves the ".." in place, and bash resolves it. A test should confirm that setup.sh runs from a build output that has no All.sln among its ancestors.